The abacus test for the Multiply game claims to check that the rod columns read the game's number back. It never actually inspects the columns, so a mismatch between the displayed digits and the stored number would go unnoticed. The test should verify the number the rods show.

Right now the test starts a Multiply game and captures Abacus.currentNumber. It then calls Abacus.NotifyDidgitChange() and asserts that currentNumber still equals the captured value. That compares the number with itself after a recompute. It says nothing direct about whether each AbacusColumn holds the right digit, and the forced notify call may hide a missing update that the game itself should have triggered. A stronger check reads the digits straight off Abacus.abacusColumns. Concatenating each column's currentDigit in order and parsing the result must give the captured number. So I drop the notify call, compare against the parsed column digits, and rename the test to match what it now checks.

The InRange assertion for 10 to 99 stays. This parse-based comparison works even if a leading column holds a zero, and it probably needs a System.Linq import for Select and Last. The ones-column bead checks further down stay as they are.